Reading a formatted amount back into a decimal goes wrong under cultures that use "," as the decimal separator. Under de-DE, a sum assured printed as "500.000,00" comes back as 5000 instead of 500000. Amounts printed with two decimals in the current thread culture should read back at their true value, and en-US should keep working as it does now.

Right now ConvertFormatStringToDecimal trims the text, removes every ".00", removes spaces, and then parses with the thread culture. The literal ".00" assumes "." is the decimal separator. Under de-DE, "." is the group separator, so in "500.000,00" the ".00" that gets removed sits inside the thousands group. That leaves "5000,00", which parses as 5000. I could hard-code a second replacement for ",00", but then en-US input like "1,005" would be wrong too. So I want the "00" suffix built from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That matches the culture TryParse already uses, and the remaining group separators are left for TryParse to handle. The file needs System.Globalization in scope, so the usings need a check, and the doc comment should describe the culture-dependent stripping.

The test should switch the thread culture and restore it in a finally block. It should check that "1 234.00" gives 1234 under en-US. Under de-DE, it should check that 500000m.ToString("n") gives 500000, which is the real printed form rather than a hand-written string.